The import and export wizard code is cluttered with redundant casts: to object around equality checks, to interfaces and base classes on calls, and to parameter types on null and constructor arguments. These make simple comparisons and calls hard to read. The code should be cleaned up with behaviour unchanged, including the deliberate by-reference encoding checks.

In this reader, isUnicode is computed by casting the encoding and each shared instance (BigEndianUnicode, Unicode, UTF32, UTF8) to object, forcing a reference comparison. The comment says so explicitly: a separately created but equivalent encoding counts as non-Unicode. The type merge check casts previousType and currentType to object the same way. As far as I know, Encoding defines no equality operator of its own, so a plain == between two Encoding values is already a reference comparison and the casts add nothing. The comments can stay as they are.

The merge check needs a real look first. If the class of previousType and currentType overloads ==, dropping the casts would change meaning and could skip merging for equal but distinct entries. I'll confirm it doesn't before simplifying. The same cast cleanup goes through the export and import wizards, the PDF options and the DBF preview page. Tests should pin down that isUnicode is true for the shared instances and false for a freshly constructed UTF8Encoding, and that differing type entries still merge.